The UI controls sit in a bare top-level `Controls` namespace that does not say which application they belong to. They should live under the client's `Client` namespace, and everything that refers to them should still build. This file also fails to compile against the renamed AND enum member.

This file holds the parameters of the "Search" message. It declares its type in the bare `Controls` namespace. Its `_condition` field starts as a `LogicalOperation` built with `LogicalOperationType.AND`, and the handlers add their terms to that group. The rest of the controls are moving to `Client.Controls`, along with sub-namespaces such as `Client.Controls.MultiSelector`, `Client.Controls.DocsParamenerPanel` and `Client.Controls.Printing`. So this file has to move too, or it drifts apart from SearchPanel and the other controls it works alongside. The enum member is now `And` in Pascal case, so the constructor argument needs that spelling.

I will rename the namespace and not add a using alias. An alias would keep two names alive for the same types. The AND-group behaviour stays as it is; only the spelling changes. Callers with `using Controls...` still need a look. Designer partials must change in step with their code files, and resx or designer type strings that name `Controls.` probably do too. A build is the main check. A test should pin down that a fresh instance's condition is an And group.